The interstitial ad code in the monetisation namespace has small readability problems. The doc comment on ShowInterstitialAd points readers to a readiness method by the wrong name, and the saved display-date property uses needless temporary variables. Tidy this up without changing any behaviour.

The summary on ShowInterstitialAd tells callers they can check readiness with IsReadyToShowInterstitial(), but the method is named IsReadyToShowInterstitialAdvert(). Anyone following the comment would search for a name that does not exist, so I am correcting the comment text.

The interstitial display-date property also has some clutter. Its getter converts the stored string to a long, builds a DateTime with DateTime.FromBinary into a local, and then returns that local. Its setter copies value into dateToWrite before calling ToBinary. I am returning the FromBinary result directly and using value directly. Behaviour stays the same: the pref key is unchanged, the string format from ToBinary().ToString() is unchanged, and PlayerPrefs.Save() still runs at once so the schedule survives if the app is killed. This is the same kind of cleanup happening elsewhere, such as dropping redundant casts and renaming misleading locals. Nothing needs a new test. A round-trip check that writing a DateTime and reading it back gives the same value would pin the unchanged behaviour.